Looking at or flipping the package picture pieces in the inventory plays the wrong sequences. Looking at a piece runs a flip animation instead of the Davies picture look, in both its solved and unsolved form. Flipping a piece back sometimes runs the wrong flip. The Sarah photo front look plays Sarah message sequences instead of the known or unknown picture look. Returning the Sarah photo to its front uses the wrong flip. Each look and flip action should play the sequence that belongs to it, so the player sees and hears the right content.

Each look handler for the picture pieces branches on a per-piece flag: `Inventory_PackagePicture_Me1_Flipped`, `Next7_Flipped`, `She6_Flipped` and `Victim4_Flipped`. Today the flipped branch plays one of `PicturePieceFlipBack_1` through `_4`, and the unflipped branch plays a `PicturePieceFlipOver` variant. So a plain look at a piece runs a flip animation, not a description. The flip handlers are off too. Me1 flipping back plays `PicturePieceFlip_2`, Next7 plays `PicturePieceFlip_4`, and Victim4 plays `PicturePieceFlipOver_15`. One unflipped branch near the She6 code plays `PicturePieceFlipOver3`.

The cause is that these handlers hold references to the wrong sequence fields. The flag logic itself looks right. I want each look to use the matching Davies picture look. Solved look fields `_2` through `_5` go to Me1, Next7, She6 and Victim4, in that order. Unsolved look fields `_1` through `_4` go to the same pieces in the same order. Once the looks stop using the FlipBack fields, those fields become free for the flip handlers they are named for. Me1 gets `FlipBack_1`, Next7 gets `FlipBack_2`, and Victim4 gets `FlipBack_3`. The stray unflipped branch gets `PicturePieceFlip_2`.

The Sarah photo has the same kind of problem. On the front side, the look checks `FBI_MainStation_ReadSarahFile`. When it is true, it plays `SarahMessageUnknown_2`, and when it is false, it plays `SarahMessageRead`. Both are message sequences, and the second one even contradicts the flag. It should play `PicturesSarahKnown_Look_1` when the file has been read and `PicturesSarahUnknown_Look_1` when it has not. The doc comment above that handler still describes the Unknown_2/Read pairing, so I will rewrite it to speak of the known-picture and unknown-picture looks. The flip-return path sets `EventArg1` to "SarahPortraitFlipReturn" and `Inventory_SarahPhotoFrontShowing` to true, then plays `FlipSarahPhoto_4` with the After callback. It should play `FlipSarahPhoto_1`, and the callback and the flag updates stay as they are.

I could rename or swap the fields themselves so the existing references come out right. That would probably disturb the asset wiring in the scene, though, because each field is bound to a concrete sequence. Pointing each handler at the field whose name matches its job keeps the bindings stable and makes every handler readable. In the same cleanup, the opaque letter-named fields such as `sequenceE` through `sequenceK`, `bn`, `bo`, `bp` and `bw` get descriptive names. Their users in the gadget-digit and hangman code are updated to match. I still need to check that every new field I reference here is declared and assigned in the scene setup. If one is unassigned, the handler only logs "Play Sequence: null sequence" and silently plays nothing.

The structure stays the same. Every call keeps its null check and its debug log, the `EventArg1` assignments stay, and the flag branches stay. The fields the handlers stop using may be unreferenced afterwards. That should be checked before anything is removed, since other scripts may still use them.

A test should drive each piece's look and flip handler with its flag set to true and then to false, using recording stubs for `ISequence`. It should check that only the expected field's `Play` is called. The Sarah look needs both values of `ReadSarahFile`. The flip-return test should check that `FlipSarahPhoto_1` receives the After callback and that `Inventory_SarahPhotoFrontShowing` ends up true. A null field should still produce only the log message.